The stat-display code in GameMaster and Statistics has small bits of noise: a boolean compared to true, and variables wrapped in needless parentheses before ToString. Clean these up so the code reads plainly. Nothing players see should change, including the "$" and "%" formatting.

GameMaster's update logic checks `aliveDaughter == true` in an else-if branch. It builds the HUD strings with expressions like `(power).ToString ()`. Those parentheses around a single field do nothing, and neither does the explicit comparison to true on a bool. Statistics builds the same four strings the same way, with a comment saying the format should match the in-game display. So I want both files tidied together, so they stay visibly alike. Dropping the parentheses and the `== true` is purely cosmetic. Evaluation order and results are the same, since these are plain fields with no operators involved.

The risk is accidentally changing the text. The "$" prefix on wealth and the "%" suffix on diplomacy and happiness must stay, and power stays bare. Any check here only has to confirm that the four texts read the same before and after, in both scenes, and that the Act2 branch still runs when the daughter is alive.